The local holding the combined platform-plus-shop discount payment row is called reqGov. Nothing in that code concerns government, so the name misleads anyone reading or changing the payment inserts. Rename it so it says it is the discount row, with no change in behaviour.

After inserting the main payment row with reqMine, this method builds a second MaTPayssDetailReq. It copies SheetNo, PayWay and TradeNo from PayInfo, sets FreeFlag to "1", and passes it to InsertPay with the same trans and custId. The comment above it says both discount amounts are merged into this one row and the platform/shop split is not kept. The variable is named reqGov, which suggests a government subsidy that doesn't exist here. Most likely it is copy-paste from a similar builder elsewhere. reqDiscount matches the comment and the FreeFlag.

This is a pure local rename: the object built and the InsertPay call stay as they are, and no other file needs to change. I'm not reviving the platform/shop split, since that would be a behaviour change beyond naming. No new test is needed. Existing tests of the inserted rows should pass unchanged, and a compile confirms both uses of the variable are renamed.